The system tests check the eye effect's own fields for its distortion coefficients. That proves nothing about what reaches the screen. The eyes now run with a real shader, so the effect hands its material the coefficients every frame, and the material gets the distortion doubled. The tests should check the values the material actually holds, both before and after the tuning oscillator sends new ones. Separately, the scenery test tilts the phone by writing the accelerometer reading directly. It should tilt through the scripted input, the same way a session driven from the console would.

Today TheEyesSitSideBySideAndKeepTheirCoefficients reads distortionCoefficient and cubicDistortionValue straight off each MergeVREye component. It expects 0.077825 and 0.13. After the AmountOscillator's two pushUp calls and one pullDown, it expects 0.01 (to 4 places) and 0.13 on the first eye. Those are inputs to the effect, not what the shader sees. Now that the eyes are given the MergeVR/MergeVREye shader, the effect builds mergeVREyeMaterial and sets the floats on it each frame, with the distortion doubled. A test that stops at the fields would still pass if that hand-off broke.

So I will read through the material instead. A small helper takes an eye and a property name, pulls mergeVREyeMaterial by reflection, and calls GetFloat on it. Because the material is only filled in as a frame runs, I advance one frame before each round of checks. The first round expects 0.15565, which is twice 0.077825; I compare to 5 places so float rounding in the doubling cannot trip the test. Cubic stays at exactly 0.13. After the oscillator's presses I run another frame, expect 0.02 to 4 places, and keep cubic at 0.13. This matches the doc comment's new promise: the oscillator's values show up from the next frame, not at once. The diagnostics printout moves to the material in the same way, so a console run and the tests report the same numbers.

For the scenery test I replace the direct writes to Input.acceleration with the "tilt" line command. It takes three numbers: I send 0, 0.1, 0 before looking 45 degrees and running 20 frames, then 0, 0, 0 afterwards. That drives the same path a scripted session uses and checks the command itself, with the same acceleration values as before.

The assertions on the pieces moving are unchanged: the windmill turning, the buoy and ball bobbing, the blimp shifting. Layout checks on the eyes' pixel rects stay as they are too.